The viewer has a "shrink oversized only" preference: fitting should scale down images that are larger than the window and leave smaller images at their own size. The setting currently has no effect on the page shown, and it is not carried over when a new book opens. Once set, it should apply to the open book and to every book opened after it, until the setting changes again.

BookStage already holds one piece of view state that outlives a single book. _orientation is read from the displayed book's Viewport when books swap, and it is pushed onto the next one with SetOrientation. The shrink-oversized preference has nowhere to live like that. A book's Viewport can take it, but only the current book would ever get it, and the next book would open with the default. I am giving it the same treatment. The stage keeps a _shrinkOversizedOnly field, and a public SetShrinkOversizedOnly stores the value and applies it to _current's Viewport when a book is up. In the swap path, the next book also gets the stored value, right after its orientation. Unlike orientation, I never read the flag back from the displayed book, because the user does not change it per book; only the setting does.

Around the stage, a new command kind carries the flag as X (nonzero means on). It is routed as non-book so it lands even when no book is active. RenderLoop forwards it to _books, and MainWindow posts it from the pending settings at startup. A test should check that the flag is set with no book open, then a book opened afterwards shrinks only oversized images, and the flag survives a swap to a second book.